When the schedule settings are read while the control, or its window or tab, is not currently displayed, the day and hour fields are ignored. The fixed defaults get saved instead of what the user chose. The values should be read whenever the selected mode uses those fields, whether or not the control is on screen at the time.

GetValues now checks comboBoxDay.IsVisible and comboBoxHour.IsVisible to decide whether to take the user's selection or write the fixed default. In WPF, IsVisible is false not only when the mode hides the field, but also when the control or any ancestor is not displayed. Examples are a tab that isn't active, a window that isn't shown yet, or a control that is not loaded. In those cases the chosen day and hour are silently replaced by defaults. The existing comment even admits this. What I actually want to know is whether the current mode uses the field. UpdateControlsVisibility expresses that by collapsing panelDay and panelHour, so I'll test panelX.Visibility == Visibility.Visible instead. That property holds its local value regardless of whether anything is rendered.

The load path already calls UpdateControlsVisibility even when the selection didn't change, so the panel state stays in sync with the loaded mode. I'll reword that comment to say "panel visibility". I should probably check whether other fields in GetValues also rely on IsVisible. A test should load settings into a control that is never shown, call GetValues, and confirm that Day and Hour keep their selected values in modes that use them and get the defaults in modes that collapse the panels.